The display row types share a one-letter private helper, `D`, that turns null or empty strings into "—". The name gives no hint of what it does, so readers have to look up its body. Rename it to something self-describing everywhere it appears, and keep the output exactly the same.

Several display row types each carry their own private `D(string value)`, which returns "—" when `string.IsNullOrEmpty(value)` and otherwise the value unchanged. These are `HistoryDisplayRow`, `PendingRow`, `PositionRow` and `AccountMetricsRow`. Call sites such as `PositionId: D(row.PositionId)` or `Volume = D(order.Volume)` read as noise unless you already know the convention. I'm renaming the helper to `Dash` in each class. I'm not pulling it into a shared utility such as `MoneyDisplay`, because that would be a separate decision about where display formatting lives. This is purely a naming cleanup.

Each helper is private, so the rename is local to its class. Every call site in each type has to move with it, including `From`, the constructors and `Apply`. Other row types probably have the same helper and need a look too. Behaviour must stay identical. An existing test, or a simple one if none exists, should pin this down: null and "" both give "—", and a non-empty value such as "1.5" passes through untouched.